Several stage scenes each carry their own small copy of the same glue, such as the drag handler on Stage 13's blocks and the answer-mark setup on the lock panels. They should all use one shared version so behaviour stays consistent and fixes land once.

Stage13Scene has a private nested BlockDrag component. It holds press, drag and release actions. OnPress(bool down) invokes press on the way down and release on the way up, with no null checks, and every OnDrag invokes drag. Stage03 already defines a public drag component that the globe stage borrows by reaching into Stage03Scene. It has four null-checked hooks: onpress, ondragstart, ondrag and ondragend. I am moving that component into StageScene as Drags, so Stage 13 can drop BlockDrag and wire each block with onpress = presses[i], ondrag = m.OnBlockDragStart and ondragend = m.OnBlockRelease. I prefer this to keeping a per-stage class because the shared one already covers every hook these stages need. Stage03 and the globe stage have to switch to the StageScene reference too.

One edge case is that release now comes from OnDragEnd rather than from OnPress(false). Probably a plain tap with no movement no longer reaches OnBlockRelease. GameManager13 still needs a look to confirm that is harmless. A test should pin down three things: a press calls the block's own press handler, each move calls OnBlockDragStart, and ending a drag calls OnBlockRelease exactly once.